Several settings panels in the editor lay out their label-plus-control rows by hand. Each one carries its own near-identical private helper, or in one case an inline loop, and they differ only in the label and control widths. When the row spacing or label alignment needs adjusting, every panel has to be edited separately, and the copies can drift apart. The panels should share a single row-layout routine while keeping their current look, with the same positions, widths and control names.

Right now the contact settings panel has a private generic `addRow<T>` that creates a `KryptonLabel` at (10, 12 + row*30) sized 110×20. It puts the control at (125, 10 + row*30) sized 250×23, adds both to `Controls`, and returns the control. The Advantech module panel and the digital pin panel carry the same helper with a 140-wide label, a control at x=155, and control widths of 200 and 205. The mobile contact panel skips the helper: it gives absolute locations in its initializers and adds labels in a loop. The only differences are label width and control width, and the control's x follows from the label width plus 15.

I'm moving this into one static helper, `PanelLayout.AddRow(parent, row, label, control, labelWidth, controlWidth)`. It takes the parent so it can add both controls to it, and it stays generic so callers keep typed fields without casts. Each panel passes its old widths, so for the contact panel that is 110 and 250. An instance helper on a shared base class would also work, but these panels probably derive from different bases, so a static utility is the lighter choice. Passing the widths explicitly, rather than defaulting them, keeps every panel's current geometry.

Edge cases: the digital pin panel used to resize the state text boxes to 160 after adding them. That now becomes a control width argument of 160. The mobile panel's hand-placed positions (x=130, y=10/40/70) match what the formula gives for a 115-wide label. Rows with an empty label, such as the SSL checkbox, still get an empty label. A test should check label and control locations and sizes for a few rows, and that control names and add order into `Controls` are unchanged.